The backup and restore handlers in this form each declare a local variable (b and r) that is used exactly once: it holds a new BackupDatabase or RestoreDatabase only so that Backup or Restore can be called on the next line. This is minor clutter in code that is already long. I want both calls written more directly, with no change to behaviour, status captions or progress handling, so the handlers read more cleanly.

Right now the backup handler creates a BackupDatabase into a local b and calls b.Backup with a master-database connection from gl.SqlConnection, textEditBackupFile.Text, gl["DB.DATABASE"] and gl["DB.PWD"]. The restore handler does the same thing with RestoreDatabase r, calling r.Restore with textEditRestore.Text. Nothing touches b or r after that one call, so the locals add nothing. I will call the method straight on the newly created instance, which removes one line and one name from each handler. I am not making these helpers static or shared fields. That would require editing those classes, and I do not know whether they keep per-call state, so creating a fresh instance each time stays the safest choice that changes no behaviour.

Behaviour stays identical. The same objects are created, the arguments are evaluated in the same order, and both calls still sit between StartProgress() and StopProgress(true), with the same barStatusPanel.Caption text before and after. If Backup or Restore throws, it throws at the same point, so whatever error handling wraps these blocks still applies the same way. This is a purely local tidy-up, and no other file needs to change. No new test is really needed. Any existing test should still see the same progress and caption sequence for a successful backup and restore.